Many getters in the design server classes assign their result to a throwaway local, often named retval, and then return it on the next line. Every accessor here reads as two statements instead of one, and that hides what it actually does. Each getter should return its value directly, with exactly the same result, casts and side effects as before.

This file has getExtents, getAngle, getOffset, getCenterOffsetU, getCenterOffsetV and the plane getter, and all of them build a local and return it immediately. getExtents yields null. getAngle narrows angle through Orb.getSingleton() and casts to IAngleParameter. The three offset getters hand back their fields as they are. The plane getter first sets the workspace on planeProducer when needed and then returns planeProducer.getPlane(). None of the locals is read twice, logged or changed in between, so folding each one into a direct return cannot alter behavior. I only need to keep the evaluation order and the casts exactly as written.

In particular, getAngle must keep its narrow-and-cast, and getOffset here must stay uncast because it is uncast today. Harmonizing it with the sibling class, which does narrow the offset, would be a behavior change, not a cleanup. The setWorkspace step before getPlane and its comment stay untouched. The related producer and operation classes have the same pattern under retval and other local names, so I'm doing the same cleanup there. No new tests are really needed. The existing ones that cover these getters, especially getAngle's narrowing and getPlane after the workspace is set, should still pass unchanged.